The import check in fConvergence that looks for duplicate object, date and time entries sorts a list of those records, and today the records have no order, so the sort cannot work. The check should run, with records ordered by object, then date, then time.

myObjDateTime holds an object name, a DateTime and a separate time string. It has no order of its own. A parameterless List.Sort on a structure like that has no default comparer to use, so the sort in KontrolaMultiObjektDateTime most likely fails instead of bringing matching records together. I could pass a comparison at that one Sort call. I would rather have the structure implement IComparable(Of myObjDateTime), so any plain Sort over these records gets the same order. The order is ObjData first, then DateData, then TimeData. Equal triples then sit next to each other for the duplicate scan.

String.Compare copes with Nothing names or times, and DateTime.CompareTo handles the dates. The string parts use String.Compare's default culture-sensitive, case-sensitive comparison. Whether that matches how the check should treat case still needs a look at KontrolaMultiObjektDateTime. A test should sort a mixed list and confirm the order and that there is no exception. It should also check that identical triples compare as 0 and that a difference in only the time part is ordered by that part.